The code still refers to the logic layer under the old namespace CyviRel.Web.MivaLia, but that layer now lives in the top-level MivaLia namespace. References to the old namespace need to move to the new one so the project builds against the relocated types again.

This file imports CyviRel.Web.MivaLia with a using directive. It also spells out CyviRel.Web.MivaLia.LogicContext as the fully qualified type of the first parameter of FolderContentItem.ParseCollection, the REST paging helper that takes a start index and a maximum number of rows. The logic types, LogicContext among them, are now declared under plain MivaLia, as the new SessionMaintainer class shows. So the old namespace no longer resolves, and both the using directive and the qualified parameter type break. I will point both at MivaLia. I keep the parameter qualified as MivaLia.LogicContext rather than bare LogicContext, because the file also imports CyviRelAPI and a qualified name avoids any ambiguity.

Other files in the project need the same using fix; several already carry it. Any remaining mention of CyviRel.Web.MivaLia probably needs a search across the project. There is no behaviour to test here. The check is that the project compiles and that callers of ParseCollection still bind.